In DownloadAssetBundle, some local variables have names that say nothing about what they hold. `dp` holds the loaded AssetBundleManifest, and `tetds` holds the cloned NPC. Readers have to trace each use to work out what the variable is. The names should describe their contents. Behaviour must not change.

In the download coroutine, the manifest loaded from `ab1` is kept in `dp`. That variable is used later to fill `assetNameList` through GetAllAssetBundles, then logged, then passed to the `finish` callback. In OpenDownload, the GameObject returned by CloneNPC is stored in `tetds` and never read. I'm renaming these to `manifest` and `npcClone` so each name reflects its type and role. The same tidy-up is going on in the other scripts, where names like `waCQDs`, `Positon` and `ffff` are becoming `effect` or `fruitDes`, so the naming will be consistent across files.

I'm not dropping the unused `npcClone` assignment. That would be a separate decision, and CloneNPC still has to run for its side effect. Both variables are locals, so nothing outside this method refers to them and no other code needs updating. Every use of `dp` in the method has to be changed, including the Debug.Log and the `finish` call. A compile check is the main test. Beyond that, the manifest should still reach `finish` and fill `assetNameList` as it does now.